The cold storage settings dialog gets stuck after a failed OK. The error message appears and the dialog stays open, but OK stays disabled, so the user cannot fix the service URL and try again. Escape is also tied to the wrong button and should cancel the dialog.

The OK click handler catches an exception, shows its message with MessageBox.Show and sets DialogResult to None so the form stays open. Earlier in the handler it probably disables OKButton to stop a double submit, and nothing turns it back on when the attempt fails. The fix is to set OKButton.Enabled back to true in that catch block, next to the DialogResult reset. That is the one place that knows the attempt failed, so the success path does not change. I should check whether any other early exit in the handler also leaves the button disabled. Separately, the form's CancelButton points at button1. Button2 is probably the real cancel control, so CancelButton should point at button2. I still need to confirm in the designer code which button is which.

The test should pin down the retry path. It makes one failed OK and then a second failed OK, here with an empty StorageServiceUrl. It then sets a valid URL and clicks through AcceptButton.PerformClick instead of calling the handler directly. PerformClick does nothing on a disabled button, so the test only reaches DialogResult.OK if the button was re-enabled after the last failure.